In the calendar bar, the "republish secure" toolbar command does the same as an ordinary republish and never asks for a secure publish, so users who pick it get an unsecured one. The toolbar code that decides which tools to show also still switches on calendar kinds that no longer match the current ICCalendar.Types set, which the rest of the calendar bar already uses. Secure republish should actually publish securely, and each current calendar type (standard, subscribed, system, Palm) should show its intended set of toolbar tools.

When the "CalendarRepublishSecure" tool is clicked, the handler calls Publish(false,false). I read the first argument as the secure flag, so this command probably behaves like a plain republish and the "secure" in its name has no effect. The fix is to pass true as the first argument and leave the second as it is. A separate secure-publish routine would duplicate logic the flag already covers. I should still confirm in Publish that the first parameter really is the secure switch before I change it.

The tool-visibility switch still matches on Types.Calendar, Appointment, UpdatableCalendar, RemoteCalendar and RemoteCalendarWithPassword. The calendar bar item code now compares against Internal, Subscribed and System, so the type set has moved on and this switch has to follow. I map Calendar to Standard, Appointment to Subscribed, UpdatableCalendar to System, which keeps the "CalendarUpdateSubscribed" tool, and the two remote cases to the single Palm case. Collapsing the two remote labels into one is the edge case to watch. Both labels already shared one body, so a single Palm label keeps that behaviour. Any type with no case here, Internal for example, falls through to whatever the switch does by default, and I should check that this is acceptable. The #region labels keep their old names, such as "Appointment" and "UpdatableCalendar", and I am leaving them alone for now.

The usings for WinFormsLib.Controls, Calendars.Events and Calendars.Appointments probably have no remaining users in this file, so I drop them and rely on the build to catch a miss. Other places that switch on the old type names likely need the same treatment and still need a look. A test should check that secure republish calls Publish with the secure flag set. It should also check that selecting a Standard, Subscribed, System or Palm calendar makes the expected tools visible, with the update-subscribed tool appearing only for System.